The 运单作废 (void waybill) dialog is still a stub. It shows only its title, so there is no way to give a reason for voiding a waybill. The caller reads `remark` after the dialog closes, and today `remark` always stays null. The dialog should ask for the reason (作废原因). It should refuse an empty entry, return the reason on OK, and let Escape or a cancel button back out.

Right now AbandonRemarkFrm builds itself in code. It sets Title, sets ClientSize, and adds one Label with the title text. Nothing ever assigns `remark` or sets DialogResult, so whoever opens it never gets a reason back. I'm turning it into a designer-backed partial class that calls InitializeComponent. The class will have a text box `tbRemark` and submit and cancel buttons. This follows what the sibling dialogs (UseCouponFrm, PayFreightFrm, BalancePayForm) now do, and is better than adding more hand-built controls to the constructor. The dialog does no server call of its own. It only collects text, because the caller voids the waybill using `remark`.

On submit I trim the text. If it is empty I show "请输入作废原因", put focus back on the box and stay open. Otherwise I store the trimmed text in `remark` and set DialogResult.OK. Cancel sets DialogResult.No, not Cancel, so the caller probably needs a look to confirm it only checks for OK. Escape routes to cancel. Unlike UseCouponFrm, I don't map Return to submit, since the reason may span several lines. Focus goes to tbRemark on Shown. The designer file needs the KeyDown and Shown handlers wired, and KeyPreview must be on for Escape to work. A test should check three things: whitespace-only input is rejected and leaves `remark` unset, valid input returns OK with the trimmed reason, and Escape closes with No.